The role-limit test for the person panel sets the RoleLimits property directly. A user never does that; they pick an entry from the panel's Limits menu. The test should drive the panel through those menu entries, so that the menu wiring and its labels are covered, not just the filtering logic.

Today the person-panel test assigns values such as PersonCollection.RequiredPersonRole.rpAuthor to panel.RoleLimits and checks what Cards.Shown returns. That checks the filter. It does not check that the Limits menu exists, that its entries carry the expected texts, or that clicking one sets the right limit. The test helpers can already click Sort menu entries by text. I'll generalise that walk over the panel's ToolStrip into a private chooser that takes a button index, with Sort at index 0 and Limits at index 1, and add a LimitTo wrapper. The bookcard panel's type-limit test switches to the same approach in parallel.

The person test then clicks "&authors", "&editors", "&performers", "&contacts" and "&none". The texts must match exactly, ampersand mnemonics included, because the helper compares entry.Text by equality. The expected output strings stay the same. One thing to watch: if no entry matches, the helper probably clicks nothing. The limit would then stay as it was, and the test might still pass by accident. The order of the assertions helps, though, because each step expects a different visible set.